The QR code window has some redundant code that makes it noisier than it should be. The URL is copied into a pointless local variable, the first PNG frame gets an unneeded cast to BitmapSource, and the copy handler calls ToString on something that is already a string. It should read cleanly and behave exactly as it does today.

Right now the QR routine copies qrCodeUrl into userAreaUrl and uses that only to build the PayloadGenerator.Url. It then decodes the PNG bytes with PngBitmapDecoder and casts Frames[0] to BitmapSource. As I understand it, Frames holds BitmapFrame objects, and BitmapFrame derives from BitmapSource, so the cast probably does nothing and can go. In the copy handler, pcUrl.Text is already a string, so calling result.ToString() before Clipboard.SetText adds nothing.

This is a behaviour-preserving cleanup, so I am not changing the empty-string check, the "Copy Successfully" message, the GetGraphic(20) call or the decoder options. The same ToString-on-a-string pattern appears in another copy handler, and similar no-op assignments sit in some entity constructors and service code, so I am tidying those in the same pass. A test only needs to show that the same URL still produces the same image and that copying still puts the exact text on the clipboard.